Two bugs in the level-control failure grid. For pass 11 failures, the first pump column shows the wrong value: it should show the shutdown value stored in the pumps-on field. Also, reading a selected row crashes or fails when a pump up to the current pump count has no parameter, because that pump has no grid column. Both should work correctly.

In the pass 11 branch, the code itself says that pass 11 only fills pumps_on with the shutdown value. Yet `PumpStartStop1` is built from `failure.PumpsOff`, which for that pass probably holds nothing useful. The fix is to pass `failure.PumpsOn` to `GetDisplayValue` with `mParameterPumps[0]`. I keep the rest of that branch as it is.

When a row is read back, the loop runs over every index below `mCurrentNumberOfPumps` and indexes `rowMessage["PumpStartStop" + n]`. A pump whose `mParameterPumps[I]` is null has no column, so the lookup fails. I could add those columns to the grid anyway, but that would show empty pumps. Guarding the read on the same null check that decides whether a column exists is simpler, and it leaves `resultPumps[I]` at its prior value for skipped pumps. I still need to check that the column-building code uses exactly that null condition, and what callers do with unset entries. Tests should cover: a pass 11 failure shows the pumps-on shutdown value, and reading a row with a null middle pump parameter works without error.